The view models for pop-up HUD cells and filter-editor tabs are all declared as ordinary, single-file classes. That means none of their members can be supplied from a second source file. We want these classes, starting with BadgeCellContentViewModel, to accept additional partial declarations without changing what they do today.

BadgeCellContentViewModel is a plain public class. It derives from ViewModelBase<BadgeCellContent> and implements the multi-entity container, cell-content, clone and edit interfaces. Because it is not marked partial, every member has to live in this one declaration. Any other declaration of the same type, hand-written or produced by a tool, would fail to compile. The same limit applies to the sibling view models, such as HandsCounterCellContentViewModel, FilterViewModel, DisplayOptionsViewModel, the tab view models and the abstract SystemStatCellContentViewModel. So I want to change them together rather than one at a time.

The smallest fix is to add the partial modifier and leave the base class, the interface list and the members alone. The other options would be moving members into a base class or wrapping the type, and both would change the type hierarchy and affect callers. The partial modifier changes nothing at runtime. The one rule to respect is that every partial declaration of a type that names a base class or accessibility must agree with the others, and the abstract class simply keeps abstract on its existing declaration. A test should only confirm the build still succeeds and that the existing view-model behaviour tests still pass unchanged.